The generated stored-procedure call text in this model writes the signatory BVN, signatory phone and company phone filter values using whatever culture the server thread happens to run under. On a server or request with a non-English culture, these numbers could come out in a form SQL Server does not read as a plain numeric literal, and the search breaks or returns the wrong rows. These values should always be written in one fixed, culture-neutral form, so the same filter gives the same SQL on every machine. Parameters left empty should still be omitted.

Right now the property that builds the exec string for this search model appends each non-null filter as a named parameter. Dates already go through Utils.ToDateString before valNull. But SignatoryBVN_1/_2, SignatoryPhone_1/_2 and CompanyPhone_1/_2 are turned into text with a bare ToString() and passed to valNull with the second argument set to true. That flag probably means the value is emitted as a numeric literal without quotes, so the exact characters ToString produces go straight into the T-SQL.

A parameterless ToString on a numeric type uses the current culture. If these fields are decimals or doubles, a culture that uses a comma as the decimal separator would produce text that SQL Server reads as two tokens. Even for integer types, the negative sign comes from the culture's number format. That is the root cause: formatting depends on the thread, not on what SQL expects. The fix is to format these values with CultureInfo.InvariantCulture. That means adding a using for System.Globalization at the top of the file.

One wrinkle is that these properties are nullable, and Nullable<T>.ToString has no overload that takes an IFormatProvider. So I use the null-conditional form, SignatoryBVN_1?.ToString(CultureInfo.InvariantCulture). This calls the underlying type's culture-aware overload and yields a string that can be null, so I coalesce it with an empty string. The ternary already skips the parameter when the field is null, so the empty fallback should never be reached. It mainly keeps the expression's type and intent obvious. The output when a value is null stays the same: the parameter is left out entirely.

I could have set the thread culture globally, or changed the whole builder to use SqlParameter objects, since the file already pulls in System.Data.SqlClient. A global culture switch would quietly affect every other piece of formatting in the application. Moving to real parameters would rewrite the pattern that every field in these models follows. I keep the change narrow and local: same string-building style, same valNull calls, only the number-to-text step made culture-neutral. The same treatment is going into several sibling models: the other account search and insert models, the Nuban search, the billing insert, the vehicle license fee search and a rating search. Each gets the same using and the same pattern for some of its numeric fields, so the whole set stays consistent. I also want to check whether anything else in these generated-SQL builders still calls a bare ToString on a decimal or double.

For edge cases, large BVN and phone values must not pick up exponent notation or grouping. Invariant default formatting gives neither for integral or decimal types, but if any of these turn out to be double, that still needs a look. A negative value should still come out with a plain leading hyphen. Nothing about the parameter names, the order of parameters, or the other string fields changes.

A test should build this model with the BVN and phone fields set to known values, including a fractional value if the type allows one. It should generate the SQL while CurrentCulture is set to a culture with a comma decimal separator, and again under an English culture. It should then assert that both strings are identical and contain the dot-separated literal. A second case should leave these fields null and assert that their parameter names do not appear at all.